When an entry has no EntryID or a null CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, ToStringUrlParameters writes an "id_no_N=Name" marker with no separator after it. The next parameter runs straight into it, so the URL string holds tokens like "id_no_5=CreatedByid_no_6=CreatedOn" or "id_no_8=UpdatedOnid_9=IsDeleted". Anything reading the string then sees wrong names and values, or loses fields. Each absent marker should end with "&", like a set value does, so every parameter stays separate. The SysRef marker is the exception and stays as it is.

ToStringUrlParameters builds its string by joining one conditional piece per field. For a present value it writes "Name=value&". For an EntryID below 1, or for a nullable audit field with no value, it writes "id_no_N=Name" and leaves off the "&". The piece that follows always begins right away: the QuestionBankFK or QuestionBankOptionFK piece, the next audit piece, or the fixed "id_9=IsDeleted&value_9=" text. That text gets glued onto the marker. A new entry with no audit data therefore gives one long run of fused tokens, and that run cannot be split back apart.

The fix I want is the smallest one that keeps the format. Each id_no marker for EntryID, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn gets a trailing "&". That matches what the set-value branches already do, so every piece ends the same way whichever branch runs. I do not want to move the "&" out of the ternaries into a shared suffix, as some of the related models do. Here the two branches write different names, so adding the separator inside the marker literal keeps each branch self-contained. The SysRef marker stays without "&" because it is the last field written. I will update the format comment to say that plainly, since it currently describes the markers as having no "&" at all. The comment also says the output ends with "/". What follows the SysRef piece still needs a look so the comment and the code agree.

Some edge cases need care. QuestionBankFK and QuestionBankOptionFK below 1 are omitted entirely, so they cannot cause fusion and I leave them alone. With withParents, the nested parent strings are followed by "&", so the parent branches already separate correctly.

The sibling models show the same missing-separator mistake in several shapes. The other ToStringUrlParameters implementations probably need the same review, and whatever parses this id_no format should be checked to confirm it expects "&" after each marker.

A test should build an entry with EntryID 0 and all four audit fields null. It should assert that "id_no_1=EntryID&", "id_no_5=CreatedBy&" through "id_no_8=UpdatedOn&" each appear, and that "id_no_8=UpdatedOn&id_9=IsDeleted" is contiguous. A second test should confirm that a fully populated entry's output does not change.